Several shared utility helpers misbehave on ordinary input.

TrimEnd is supposed to strip a suffix. Today it removes the last occurrence of the text anywhere in the string, even when that occurrence is not at the end, and the match depends on the current culture.

IsRTL throws when it is given an unrecognised culture tag, instead of simply answering "not right-to-left".

The Excel export generates sheet names without noticing names that differ only in letter case, which Excel treats as duplicates. It also leaves Guid and Char field values as blank cells.

These should all behave predictably.

TrimEnd calls Source.LastIndexOf(Find) with the default culture-sensitive comparison. It then removes the match wherever it was found. So "abcXdef" with Find "X" loses the X from the middle, even though the method's name promises suffix trimming. I'll switch to StringComparison.Ordinal. I'll also return Source unchanged unless the index equals Source.Length - Find.Length. I keep LastIndexOf plus the position guard instead of EndsWith so the shape stays close to what callers already rely on. Edge cases worth pinning in tests: Find longer than Source, where the index is -1; Find absent; a match only in the middle, which should return the string unchanged; a genuine suffix.

IsRTL hands arbitrary report culture strings to GetCultureInfoByIetfLanguageTag. That call throws CultureNotFoundException for unknown tags, so one bad TextRunCulture can break rendering. I'll catch only that exception and return false. A bogus culture is best treated as left-to-right, and a broad catch would hide other bugs.

For Excel export, existingSheets.Contains uses ordinal case-sensitive matching. A dataset named "Sales" therefore doesn't collide with an existing "sales", and Excel probably rejects the duplicate name. Passing StringComparer.OrdinalIgnoreCase to both the base check and the numbered-suffix loop fixes that. The cell-writing switch has no branch for System.Guid or System.Char, so those values are silently dropped. I'll write them via ToString().

The sibling utility file has the same TrimEnd, IsRTL and sheet-name code, so I'll mirror these fixes there too. In that file the type switch also lacks the unsigned integer types and Byte/SByte, so I'll add them to the numeric branch.

Tests should cover an invalid culture tag, case-only sheet name clashes, and Guid/Char cells.